In the orbit camera script, a few local variables have names that say nothing. The collision result is called `xxx`. The player's bounding-box extents are called `bounds`, and their average is `mm`. Anyone tuning the camera has to work out from context what each value means. The comments already explain the math, but the names do not match them. I want these locals renamed so that they describe what they hold, with no change to camera behaviour. This is part of a wider pass on unclear names across the project.

In the camera update, `DoubleViewingPosCheck(baseTempPosition, targetPos)` returns a float that I store in `xxx`. That value is then subtracted from `noCollisionOffset.magnitude`, which shortens the offset while keeping its direction. The comment beside it already calls this the obstruction depth, with the example of a length of 2 and 0.7 blocked giving 1.3. So `obstructionDepth` is the honest name. In `ResetTargetOffsets`, `Utils.BoundingBox(colliders).extents` goes into `bounds`. That name wrongly suggests a Bounds value when it actually holds a Vector3 of half-sizes, so `extents` fits better. `mm` is the mean of the three extent components, so I'll call it `averageExtent`. That makes `Mathf.Clamp01(averageExtent / 0.5f)` read the same way as the comment about scaling by the average extent over 0.5, capped at 1.

I'm keeping this to renaming alone. I could pull the 0.5 into a named value or restructure the offset computation, but that would mix behaviour-adjacent edits into what should be a purely mechanical change, and it would make the change harder to review. All of these are method locals, so nothing outside the method can refer to them and no other code needs updating. The related pass renames `timeSeconds` to `secsPerMinute` in the round timer UI in the same spirit. I still need to check that none of the new names shadow a field on the class.

For verification, the computed values must be identical. A test should feed known collider extents, such as an average of 0.25, and confirm the camera offset is half of `camOffset` plus `extents.x` on x. It should also check that an obstruction depth of 0.7 on a length-2 offset yields 1.3.